In the user registration controller, the JSON returned by the server is held in a local called `testdata` in two callbacks: the one that checks the verification code and finishes registration, and the one that sends the registration request and the code. The name suggests scratch or test data, but it is the live server response that decides which localized message the user sees and what happens next. The variable should get a name that says what it holds. Behaviour, messages, colours and timings must stay exactly as they are, so the code is easier to read and maintain.

Two request callbacks in this controller share one pattern. When `res.Error` is null, each parses `res.txt` with `JsonMapper.ToObject` into a `JsonData` local called `testdata`. It then compares `testdata["info"].ToString()` against a series of status strings. The first callback handles "overrun", "nopass", "codenopass" and "sucess"; on success it calls `checkregsuccess(username)`. The second handles "hasuser", "markon", "tokenerror", "senderror", "sendmailfail", "imgcodewrong", "apitimeup" and "sucess". On "markon" and "tokenerror" it sets `regwtime = 120` and starts `RegCountDown`, and on "imgcodewrong" it calls `UserRegGetImgcode()`. Any other value goes into a fallback InfoLog that appends the raw info string to a localized prefix.

Nothing is broken. The issue is the name: `testdata` makes a reader think this is debugging leftovers or a fixture, when it is the parsed server reply. I'll rename it to `result` in both callbacks. It is short, it says "parsed response", and it doesn't clash with `res`, the raw response object already in scope. I also looked at naming it after the domain, the way another file in the same sweep renames `userjson` to `roomjson` for a room lookup. Here, though, both callbacks deal with generic register and verify status replies, and "userjson" or "regjson" would add little. `result` fits both places equally well.

I considered pulling the repeated `["info"].ToString()` into a local string or a switch. That would make the branches shorter. It would also widen the change beyond a rename, and I want the branches to stay exactly as they are so the change is clearly behaviour-free. The odd spelling "sucess" must stay, because it is a value compared against the server's reply, not my own naming. The `UnityEngine.Debug.Log(res.txt)` call in the second callback also stays.

Scope: each `testdata` is a local declared inside its own `if (res.Error == null)` block, so renaming one doesn't affect the other. I need to catch every use, including the fallback InfoLog in each `else` branch, or the code won't compile. I'll also check that nothing named `result` already exists in those blocks or in the enclosing lambdas or methods, because C# forbids a local that shadows another local or parameter in an enclosing scope. The visible context has only `res`, `username` and members like `regwtime`. The parts of the methods I haven't looked at closely still need a check, and the compiler will catch any clash.

Nothing else has to change for this file: the variable is local, so no callers, serialized fields or scene references depend on it. The companion rename in the room share code is separate and follows the same idea.

There is little to test beyond compiling. If anything, a check should confirm that each info value still produces the same localized key (UserRegisterController_23 through _29, _32, and _34 through _38), the same InfoColor and the same 6-second duration. The side effects should also be unchanged: the 120-second countdown, the image-code refresh, and `checkregsuccess` on success.